The units test switches to Newton and metre by setting the unit globals directly and reloading the grids by hand. It never goes through the configuration dialog, so a broken dialog or a broken refresh after it would go unnoticed. The test should change the units through the dialog, the way a user does, and still check the headers and converted values.

Right now the test loads the "units" sample and reads the Ften and Lmax values. It then sets unitsForce and unitsVel to 0, calls ConstantesEscalas, and calls f.LoadGrid and at.UpdateGrid itself. That proves the conversion maths works, but it skips the real path: the mnConfiguracion menu opens frmConfiguracion, the user picks units in cmbForce and cmbVel, and cmdAceptar applies them and refreshes the open views. I want the test to drive that path. I'll use the WhenShown helper to hook the dialog when it appears, set both combos to index 0, and click Aceptar. Then I click the menu, assert that the hook actually ran, and keep the same assertions: the Fcom column name, "(N)" at the end of the Ften header, and Ften near kg × 9.8 within ±1.

There is a side effect. Aceptar probably saves the chosen units through SaveSetting under "ShockAnalyzer21"/"main", so later tests or runs would start in N/m. The Finally block already puts the globals back to 1 and calls ConstantesEscalas. It also needs to write "1" back to units_force and units_vel. I still need to check which key names the dialog really uses.